The length-unit enum now uses plural member names, such as inches and feet, and the floor-system payload classes still use the old singular inch name, so they no longer build. Exported values such as row offset and perimeter holdback must still come out in inches.

Today the RowOffset and ExternalPerimeterHoldback getters pass their internal fields through UnitsFactory.DefaultInstance.InternalToDistance with LengthUnits.Inch, so each read returns inches. The enum has probably been renamed to plural members, so that reference no longer resolves. The sibling classes in the same namespace (Radius, RelativeHeight, Width, Depth) have the same problem. Other call sites that used the Foot or Inch names, such as the file exporter and the connection-design factory, have to move to the new names too.

I could add an old-name alias to the enum, but two names for one unit invite drift, and the rename only pays off if every caller uses one vocabulary. So I swap the argument to LengthUnits.Inches and leave the rest alone. The [XmlElement] values are floats, not enum names, so serialized output should not change, provided Inches keeps the old inch conversion factor. That factor needs a check in the units code. A test should set a known internal value for both fields and check that the getters return the expected inch amounts.